The talent tree on the talent panel shows fixed talent ids that the builder of the scene writes into each slot when it makes the slot. The tree should instead show the talents of the warrior's actual class, in the order the class data lists them. Then each tree displays the right talents without hardcoded ids.

Right now, when TalentPanel loads a tree prefab by name, it instantiates it, parents it under talentTreeContainer and scales it. The slots keep whatever talent id they were built with. The scene builder fills the private linkedTalentId field through reflection with the same id it builds the slot's name from. So the panel never ties a slot to the class data of the current warrior. I want the panel itself to assign the talents. After instantiation I gather every TalentDisplayer in the tree with GetComponentsInChildren, passing true so inactive slots count too. Then I call LoadForTalentId on each one with the entry of the same rank in warrior.getClasse().talentIdList.

This depends on the slot order in the hierarchy matching the order of talentIdList. It also depends on the list having at least as many entries as there are slots, because a shorter list throws an out-of-range error. That needs a check against the Talents_<Class> data. Once the panel does the assignment, the reflection write in the scene builder is no longer needed, so I drop it along with the System.Reflection import. A test should load a tree for a class and assert that slot i shows talentIdList[i].